Updating a toll voucher (vale-pedágio) record through `BLL.ValePedagio.Update` does not target the intended row. The voucher type declares none of its identifying columns as key, so the data layer has nothing to locate a single record by. A voucher is identified by grupo, empresa, filial, unidade, diferenciadorsequencia and sequencia together. An update should change only the voucher matching all six. Sibling vouchers in the same group must stay untouched, and columns the caller did not set (such as situacaoadministradora) must keep their stored values.

Every `AtributoCampo` on the voucher type says `PrimaryKey = false`, including on Grupo, Empresa, Filial, Unidade, DiferenciadorSequencia and Sequencia. Those six are all `int4`, `Obrigatorio = true`, and together they are what distinguishes one voucher from another. The generic persistence layer probably builds the WHERE clause of an update from the properties flagged as primary key. With none flagged, it has nothing to filter on. The update then probably either fails or hits every row in the table. Either way, `BLL.ValePedagio.Update` cannot be used to change one voucher.

The fix I want is to describe the key correctly in the metadata, not to work around it. I could write a hand-built UPDATE in the BLL with an explicit WHERE. That would duplicate what the attribute-driven layer already does for other types, and it would leave the type's metadata wrong for any other key-based operation. Flipping `PrimaryKey` to true on exactly those six fields keeps the type as the single source of truth. Before doing it, I still need to check that the table's real key in the database is this same composite of six columns. If it is narrower, the generated WHERE would be more specific than it should be. If it is wider, it would not be unique.

There are edge cases. DiferenciadorSequencia is 0 in the test, so the layer must treat a zero-valued int key as a real value and not as "unset". That needs a look in the code that builds the filter. The test also expects columns the caller never assigned to be left alone. That depends on how the setters and the update builder track changed properties. I'm inferring they already emit only modified columns, but I should confirm, since the key change alone would not give that behaviour. Other key-driven operations on this type, such as delete or load-by-key, will probably start using the same six columns too. Any existing callers of those should be checked so they supply all six values.

Nothing else in the type needs to change. The nullable fields like `_UsuarioEmissor` and the remaining non-key fields keep `PrimaryKey = false`.

The test should insert two vouchers in grupo 9208 that differ only in sequencia (1 and 2). Both start with situacaointerno 1 and situacaoadministradora 'x'. It then calls `Update` with all six key values for sequencia 1 and only SituacaoInterno = 6 set. Reading both rows back in sequencia order should give "6/x 1/x". That pins three things: the right row changed, the sibling row was not touched, and the unassigned column kept its stored value. The test should delete grupo 9208 before and in a finally block, so it doesn't leave data behind or collide with other tests using the same group.